The "Stage" scene in our headless scene setup builds its own Canvas and PanelManager and then adds a plain camera. It should not do either. The stage now brings its own panel manager, and each local player brings a camera. The scene's camera should follow the stage, because a dedicated server has no local camera and otherwise nothing tracks the play area.

Right now the Stage scene registration creates a "Stage" GameObject, hangs a "Canvas" child under it, and adds a PanelManager that logs panel changes through LogPanel. After that it adds StageScript with the mixer and calls AddCameraAndJukebox. That helper returns nothing, so the caller can't reach the camera it creates. Since StageScript supplies its own panel manager, the extra Canvas and PanelManager here would duplicate it, so I'm dropping them. I'll leave a comment saying where the panel manager and the player cameras come from.

For the camera, the smallest route is to have AddCameraAndJukebox return the camera GameObject it already builds. The Stage registration can then attach a MilkThirdPersonCamera to it and set Target to the stage. Adding a second camera in the scene instead would leave the helper's listener camera sitting unused. Other callers of AddCameraAndJukebox can ignore the return value. In a test, I'd check that the Stage scene ends up with exactly one PanelManager, coming from StageScript, and that the scene camera's MilkThirdPersonCamera targets the stage object.